Several BS5950 equations that cite BCSA Appendix B, Appendix D and the JSCSC pages still log at the generic Normal priority. They should log at Medium, so the calculation log ranks these supporting derivations consistently and readers can filter them by importance.

This equation class computes a result from teta and teta_1. It logs it through AddEquationToLog in both branches of its if/else, citing "BCSA-Appendix B", and both calls pass EQuationPriority.Normal. The sibling equations for the same appendix, for Appendix D and for the JSCSC p94 and p157 references all do the same. The priority argument probably controls how prominently an entry appears in the log or whether it is filtered out. These are intermediate steps, not governing checks, so I am tagging them Medium to match their role.

I keep the change to the priority argument. Format strings, values and references stay as they are. Both branches need it, or the level would depend on which path runs. I still need to check that EQuationPriority.Medium exists and confirm where it sits in the ordering. A test should run each branch and assert that the logged entry carries Medium priority with an unchanged reference string.